The structure-element construction code that writes a cell's bounding box does not build. Its call to set the BBox attribute passes a named argument the attribute API does not accept. The call should compile and still write the box as a corner pair, without changing its value.

When BBox has a value, the current code turns the RectV into a corner pair: X, Y, X plus Width, Y plus Height. It stores that pair in _attributes through SetElement as a RectangleElement. The boolean is passed by name as `required: false`. SetElement's second parameter is probably named `indirect`, so this named argument binds to nothing and the file fails to compile. Several other call sites have the same kind of mismatch, with argument or enum member names that do not match what they refer to.

The least invasive fix is to rename the argument to `indirect` and keep `false`. I will keep the named form rather than drop it to positional, because a bare `false` next to a null factory says nothing about its meaning. I still need to check that `indirect` is the exact parameter name and that passing false keeps the element inline. A test should build the element with X 10, Y 20, Width 30, Height 40 and expect BBox to read 10 20 40 60.